A bundle row can roll more bundles than there are bundle lanes. With the default five lanes there are only two bundle lanes, but a roll of three bundles then fails partway through the row. The row should fill every free lane and stop there, without erroring.

In spawnBundles, how_many_bundles comes from Random.Range(MinSpawns, (int)((MaxSpawns + 1) * (2f/3f))). Since the integer upper bound is exclusive, MinSpawns 2 and MaxSpawns 5 give 2 or 3. It copies m_bundle_spawn_points into spawn_points before the loop, and getSpawnPoint probably takes a point out of that list each time. The old comment assumes the count never exceeds the lane count. With two bundle lanes, though, the third pass asks an empty list for a point, and that probably fails.

I could clamp how_many_bundles to the lane count up front. Guarding the loop on spawn_points.Count > 0 does the same job: the roll stays as it is, and getSpawnPoint is never called on an empty list, even if there are no bundle lanes at all. I'll update the comment to match. A test should set MaxSpawns to 5, rerun Start, and call spawnBundles several times, clearing Spawns first each time. It should check that Spawns ends up with the same fixed count on every run; the test expects four entries.